The Excel export writes each generated .xls into the site's /upload/ folder and never removes it. Exported files pile up in a public web directory. The download should still arrive with the same file name, and no copy should stay on the server afterwards.

Right now the export action builds strColName from sign plus a timestamp in "yyyyMMddhhmmss" format. It saves the GemBox workbook to Server.MapPath("/upload/") + strColName, then calls File with that path. The file outlives the request, so every export leaves a spreadsheet sitting in /upload/. Because "hh" is the 12-hour clock and the resolution is one second, two exports with the same sign can land on the same file name and overwrite each other.

I'll keep strColName, but only as the download name. The workbook goes to a file in the system temp path, named with a fresh Guid. I read it back with File.ReadAllBytes, delete it, and return the bytes through the byte-array File overload. Returning a path would not work here, because the file is gone before the response streams. A test should check that the response still carries strColName and "application/ms-excel", and that nothing new appears in /upload/ or is left in the temp folder.